The print and document code keeps comparing against bare magic numbers like 4000 and 4100 to tell sales (VK) documents from purchase (EK) ones. Position types are handled the same way with bare numbers. Nobody reading the code can tell what these numbers mean without looking them up, and a typo would silently route a document to the wrong table. The codebase should express these document kinds through the Sage Office Line definitions it already links against. Behaviour must stay exactly the same.

Right now `BelegPrinthelper` takes an `erfassungsTyp` integer. `ReportDataByBelID` passes it into the SQL as `D.Typ` and picks the `KHKVKBelege` or `KHKEKBelege` table with `erfassungsTyp == 4000`. `BelegLookup` makes the same check. Its callers pass `vk ? 4000 : 4100`. The comment above the query even explains that "4000 selects the VK" table, which is the clearest sign the literal is not self-describing.

The Sage library offers an `Erfassungsart` enum in `Sagede.OfficeLine.Wawi.Tools`, with `VKLieferung` and `EKLieferung` members. I will compare against `(int)Erfassungsart.VKLieferung` and add the using. I am keeping the method signatures as `int` rather than changing them to the enum type. The value still goes straight into the SQL string as `D.Typ`, and the callers and `Print` already traffic in ints, so widening the refactor to the signatures adds risk for no gain. The only edge case is assuming `VKLieferung` is 4000 and `EKLieferung` is 4100. That needs a quick check against the enum before I commit to it, because a mismatch would break the table choice and the `D.Typ` filter. Any type other than VK still falls through to EK, same as now.

The callers in the SageAPI print paths and the Beleggenerator VK/EK detection get the same treatment. The Positionstyp literals 1, 3, 4 and 7 map to `Artikel`, `Text`, `Alternativ` and `Optional`. I'll update the comment to name `VKLieferung`. A test should assert that `VKLieferung` maps to the VK table, that `EKLieferung` maps to the EK table, and that the SQL text is unchanged for both.